Report generation fails when a loaded seismogram has no external trigger: reading the trigger delay throws a null reference error and the report aborts. The sensor-spacing check also runs when seismograms exist but none pass validation. The report should tolerate missing triggers and run the spacing comparison only when valid seismograms exist.

In two places that compare the stored seismogram against data from the data list, the code reads sismogramma.ExternalTrigger.Delay directly. Seismograms without an external trigger probably have ExternalTrigger set to null, so this throws before any comparison happens. I'll switch both reads to a null-conditional access. That makes ts a nullable value, so the code that uses ts further on still needs a look: any arithmetic or comparison must behave sensibly when ts is null rather than fail to compile or quietly compare against zero.

Further down, ListaSismogrammi is loaded and filtered into validSismos by ValidSism, but the guard before the spacing comparison still tests ListaSismogrammi.Count. That lets the block run when every seismogram was rejected, and the block presumably expects valid entries. Guarding on validSismos.Count matches what the block is meant to work on. Tests should cover a seismogram with a null ExternalTrigger in both comparison paths, and a case where ListaSismogrammi has items but none pass validation, so the spacing block is skipped.